Pausing and continuing a global transaction doesn't work. Pause commits the open global transaction and clears the active reference, so Continue finds nothing to restart and the transaction is never reopened. Continue should reopen the same transaction that Pause ended, so work after a pause is recorded in a transaction again.

Right now Pause calls EOT on LocalTransaction.ActiveGlobalTransaction. The doc comment says that commits the transaction and clears the active reference. Continue then checks ActiveGlobalTransaction again and restarts it only if it is non-null. After a Pause that reference is null, so Continue does nothing. The pair can never restore the transaction, which the existing comment more or less admits. I can't rely on the active global reference across the gap, so I'll keep my own reference. Pause stores the transaction in a static field just before calling EOT. Continue reads that field, sets it to null, and restarts the stored transaction if there is one.

Clearing the field before restarting means a second Continue without a new Pause does nothing, and a later Pause can't pick up a stale transaction. When no global transaction was active, Pause returns false without touching the field. Unless an earlier Pause left a transaction in the field, Continue stays a no-op. A test should cover three things: Pause followed by Continue restarts the same instance, Continue without Pause does nothing, and two Continue calls in a row restart only once. I also need to check whether RestartTransaction sets the instance as ActiveGlobalTransaction again. The static field also means nested or concurrent pauses aren't supported, so callers probably need a look.